Since the display supports four or more rows, the word slots for the third row are still called "bottom" in the window code, even though they are no longer the bottom row. This is confusing to read and easy to mix up with the real last row. The third-row slots should be named by their position, with no change in behaviour.

The window code advances words through FadeWordChange on paired left and right text elements. When DisplayRowCount is at least 3, it writes to LeftBottomText and RightBottomText. A separate block handles DisplayRowCount of 4 or more. This happens in the path that advances both sides, in the path that advances only the right side, and in the path that advances only the left side. The name "Bottom" fits only when three rows is the maximum. With a fourth row it points at the wrong row, so naming the slots by ordinal, as LeftThirdText and RightThirdText, reads correctly however many rows are enabled.

This is a pure rename. Each call keeps its GetNextLeft or GetNextRight source and its `>= 3` guard. I need to update every reference in the three advance paths, and the element names declared in the window markup probably have to match or the build breaks. That still needs a look, as do any other references elsewhere in the class. A test or manual check should confirm that with three and four rows, the third row still updates on both-side, left-only and right-only advances.